The data loaders import the string utility under the alias "Serialize". That name is misleading, because it only splits strings and does no serialization. Readers of loaders such as Category have to look up the alias to learn what it is. The splitting calls should use the utility's real name, StringUtil, the same way in every data loader.

Category brings in kairo.unity.util.StringUtil through a using alias named Serialize. Both `_load` and `ReadInts` then call Serialize.Split to break a row on tabs and a list on commas. The alias hides where Split comes from and suggests serialization, which is wrong. I plan to import the namespace kairo.unity.util and call StringUtil.Split directly. Keeping the alias with a new name would still be an extra layer of indirection, so I prefer the plain import. The delimiters and the parsing stay exactly as they are. Importing the whole namespace could in principle cause a name clash with other types in kairo.unity.util, so that needs a check when compiling.

The same alias appears across the other data loaders, so they all change together to stay consistent. In Job, the local named packing_ looks like a field next to packings_, so I rename it as well. Existing load tests should pass unchanged, because the behaviour is the same. A useful test would feed a tab row and a comma list into Category and check that the parsed values match what they were before.